The UI tests cannot exercise the sprite-sheet pane properly. Loading a file that is not an image pops a modal message box that stalls an unattended test run. Mouse-driven slicing also needs mouse events that are easy to build. Sheet loading and slicing should be testable without a person present.

The test helper class can already build the main window and call its private handlers, but nothing handles a modal dialog. When SetImage fails it calls MessageBox.Show, and the test would block there forever. I am adding a helper that starts a WinForms Timer before running the action. A Timer is the natural choice because its Tick is pumped by the modal loop itself, on the UI thread. Each tick scans Application.OpenForms, hands any Modal form it has not seen yet to a caller-supplied answer, and records it. The helper returns the list so a test can assert that exactly one dialog appeared. I copy OpenForms to a list first, since closing a form while enumerating would change the collection. The 50 ms interval is only for responsiveness.

Slicing tests will drive pictureBox1_MouseMove and MouseDown directly, so I also want a short factory for MouseEventArgs with one click. On the form side, the failure path should also clear offMap, probably so that a later paint does not use stale state. Tests should pin down that the bad-image path shows a single dialog, leaves Image null, and still paints.